The common plugin's SettingsController registers itself as a POS report plugin (PluginType.PosReportPlugin), although it belongs to the common plugin. It also relies on an import that is probably not needed. The controller should identify as the common plugin, and `Guard` should resolve unambiguously now that the shared plugin and utility namespaces are being reorganised.

SettingsController in DRAREREX.Reporting.CommonPlugin.Controllers passes PluginType.PosReportPlugin to its base constructor. That base probably uses the value to decide which plugin owns the controller, so settings served here are tied to the POS plugin instead of the common one. The fix is to pass PluginType.Common. I should confirm that the base class and any settings lookup keyed by plugin type handle Common, and that stored settings previously saved under the POS type are not orphaned.

With namespaces shifting across several plugins, other files in this refactor probably run into ambiguous names. The AutoPlugin controller, for example, pins `Guard` with an alias. I'll drop the DRAREREX.Reporting.Plugin.DataSources import, which this controller probably doesn't need; that needs a quick check. I'll also alias Guard to DRAREREX.Utility.Guard instead of fully qualifying each call. A test should assert that the controller reports PluginType.Common and that a null storage still throws.